After one offline-to-online conversion run finishes, a second run in the same process outside the simulator is refused, because the busy flag set during initialization is never cleared. Consecutive runs in one process should work, while concurrent use is still rejected.

Today InitializationForOff2On refuses to start outside the simulator while m_CxsInUse is set, and its documentation says it never clears that flag. The flag is probably set during initialization for the run, and nothing resets it afterwards, so OffToOnInsimulator can run once per process. The next call hits the busy check and fails even though the earlier run has long finished.

I don't want initialization to clear the flag itself, since it has no idea when the run ends. The owner of the run should. In OffToOnInsimulator I'll record m_CxsInUse just before calling InitializationForOff2On. The default is true, so early exits before that point leave the flag alone. At the end I clear the flag only if it was false before, which means this run is the one that set it. A run that found the flag already set won't clear someone else's claim. I'll update the doc comment on InitializationForOff2On to match. The reset must come after the exception handling so that failed runs also release the flag. A test should run the conversion twice in a row and expect success both times, and should check that a pre-set flag stays set.